When the player earns archery (bow) points, the skill popup shows the archery icon, but the bar starts from the repair total and the new points are added to repair. Archery progress should fill its own bar and leave repair untouched.

In showSkillPoints, the "Skill.Bow" case turns on iarcheryGui. It then sets barraGenerica.value from pontosReparar and adds the earned points to pontosReparar. Archery never gets its own counter, so a bow reward displays and bumps the repair total. This looks like a copy-paste slip from the repair case. I'll give archery its own counter, pontosArco, declared beside the others, and seed it from PersistenceManager.instance.skills.arco where the other counters are loaded. That field still needs a look. The bow case will then read and accumulate pontosArco, the same way every other skill in the switch does.

The test starts with repair persisted at 50 and grants 30 archery points. The archery icon should be active and the bar should read 30, not 80. Granting 10 repair points afterwards should show the repair icon and a bar of 60. That proves the earlier bow reward did not leak into repair.